The feature list keeps offering features the company already owns. Once a company has more than one feature, every available feature shows up again, including ones that are already built. The list should leave out features that are already among the company's features, so players are not offered duplicates or confusing repeat choices.

In UIFeature3, both places that build the feature list filter AvailableFeatures with a predicate. It passes when CompanyFeatures is empty or when CompanyFeatures.Any(d => d.featureID != x) holds. The Any check is true as soon as one owned feature has a different ID. So with two or more owned features it passes for every candidate, including owned ones. It only filters correctly when at most one feature is owned. The intent is "no owned feature has this ID", which is All(d => d.featureID != x). I change both occurrences, the one for the general list and the one for the research-gated list, so they stay consistent.

With All, the Count <= 0 guard becomes redundant, because All on an empty collection is true. It is still harmless, so I leave it alone. The category and needresearch checks after the filter stay the same. A test should give the company several owned features and check that none of them appear among the offered features. It should also check that unowned available features still appear.